The reorder page now builds its whole layout in code, but its code-behind still carries leftovers from the markup era. It keeps a XAML compilation attribute, unused namespace imports, event handlers and a property that nothing wires up anymore, and its own per-page factory for combo rows. Other pages are moving to shared template builders for combo entries, and this page should follow. The goal is a code-behind that holds only what the in-code layout actually uses. Combo parts should render through the same shared template approach as the other pages.

The page derives from BasePage and exposes ViewModel as BindingContext cast to ReorderViewModel. It still has a [XamlCompilation(XamlCompilationOptions.Compile)] attribute. It also has a private IsScheduledOrder wrapper and four handlers: SelectionCheckBox_Clicked, OrdersPicker_SelectedIndexChanged, PickerStack_Tapped and an OnBackButtonPressed override. The layout is now built in code, with bindings set directly, so the attribute does nothing. The handlers were probably hooked up by name from markup, and nothing in the code-built layout subscribes to them. The imports for localization and the controls view-model namespace also look unused now.

I plan to remove the attribute, the unused imports and the unreferenced members. The combo stack, which binds to ComboDisplayItems, will take its item template from the shared CreateTextItemTemplate builder instead of wrapping CreateComboDisplayItemView in a new DataTemplate. The other pages are making the same move: OrderCategoryPage, CartPage, FindPeltebexPage2 and the order-details style page all switch to Create*Template calls. I will update the comment next to the call so it names the new builder. The "(.5)" suffix follows the pattern those pages use, though its meaning is unclear to me. An empty ComboDisplayItems should still leave the stack empty, because only the template source changes. I would rather reuse the shared builder than keep a private copy, since separate copies of the same row view drift apart.

The OnBackButtonPressed override is the one removal that changes runtime behaviour. Today it runs ReorderCancelCommand and returns true, which consumes the hardware back press. Without it, the press falls through to the default handling, probably in BasePage. Before I drop it, I need to check whether BasePage or navigation code already routes back presses to the cancel command. The same goes for PickerStack_Tapped, which calls UpdateCartItemQuantity and focuses ViewModel.OrdersPicker, and for the checkbox handler that calls TryToAddRemoveCartItemAsync. I need to confirm that the code-built layout gets these actions through commands or gesture bindings and does not simply lose them.

I also need to check that CreateTextItemTemplate is reachable from this class. A test should open the page with several combo items, with none, and with a context that is not a ReorderViewModel. It should confirm that one combo view is rendered per item and an empty collection renders nothing. It should also pin down what the hardware back button does now.